The loop that collects runs of single-cell sections from `turnResult.TurnInfo.RouteInfo` names each element `routePoint`, but each element is a whole route section with a `Length`, not a point. The misleading name makes the run-detection logic harder to read and review. It should read correctly, with behaviour unchanged.

The loop walks `turnResult.TurnInfo.RouteInfo` by index. It adds `i` to `indexes` when the current element's `Length` is 1. It closes a run when `Length` is greater than 1 or when `i` is the last index, and then acts if `indexes.Count > 1`. The surrounding comments already talk about "sections", "the first section's start cell" and "the last section also ends a run". The local variable, though, is called `routePoint`, which suggests a single coordinate rather than something with a length made of cells. That mismatch is the whole problem.

I am renaming the local to `section` so it matches the comments and what the element actually is. The variable is local to this loop body, so nothing outside the method depends on it. I only need to update its uses in the two conditions. The conditions, bounds and control flow stay exactly the same, so existing tests of run detection should pass unchanged. The cases worth confirming are a trailing run of single-cell sections and a run interrupted by a longer section.